The client builds its error messages from hard-coded string literals scattered across the utility code, for example "unable to deserialize result object" and "result message is empty". Those texts should live in one shared place so messages stay consistent and are easy to find, reuse and change.

In the result-handling path, if deserializing the result object fails, the catch calls utilHelper.GenerateException with the literal "unable to deserialize result object". If the result message is empty, it calls it with "result message is empty". Both calls pass an hResult of 0 and EventLevel.Warning. The comment says hResult 0 makes the thrown HsaClientException carry the message text instead of a status code, so these strings are exactly what callers see. That is a good reason not to keep them as inline literals that could drift.

ClientErrors already holds shared values such as HpHsaSuccess, so I am putting these two messages there as named constants. The connection-failure text is moving onto HsaClientException at the same time. I am only swapping the literal for a constant: the methodName, exception, hResult 0 and warning level stay as they are. The constants must keep the current text exactly. A test should feed malformed and empty results and assert the exception message still matches these strings.